When a partner fusion is accepted, the contracts of the predecessor's folders are cancelled first, on a separate connection from the fusion's own transaction. If anything fails afterwards (cancelling a folder, the fusion procedure, or the commit), the fusion does not happen, but those contracts stay CANCELED even though the predecessor still holds the folders. A failed fusion should leave every contract it touched as COMPLETED again, and the original error should still reach the caller, so a failed acceptance never leaves live folders with cancelled contracts.

Right now the method fills `dt` with the predecessor's folders. For each row it calls `RM.SALEMDb.SetContract` with "CANCELED" on `Db.GetConnection()`, not on `aDb`. Where `SUCC_EXIST` is "Y" it also cancels the folder through `isrFolder.SetFolderState` on `aDb`. It then builds the parameters, runs `RM_PartnerFusion_pkg.FusionAcceptance` and calls `aDb.CommitTransaction()`. Only after that does the later loop over `dt.Rows` set contracts back to COMPLETED for folders whose product the successor lacks.

The contract changes go through a different connection from `aDb`, so they are probably not covered by `aDb`'s transaction. If `SetFolderState`, the procedure or the commit throws, whatever `aDb` holds is never committed, but the contract cancellations are already in place. Nothing puts them back. The later restoring loop never runs either, because the exception leaves the method before it.

Moving `SetContract` onto `aDb` would make it part of the transaction. But the code deliberately keeps it on `Db.GetConnection()`, and I don't know what `RM.SALEMDb` expects of its connection or what `bRel` controls. So I'll keep the connection as it is and add compensation instead. I'll wrap the cancel loop, the procedure call and the commit in a try. A counter goes up only after each `SetContract` succeeds. In the catch I set contracts `dt.Rows[0..nCancelled-1]` back to "COMPLETED" on the same connection, with the same user and `bRel`, and then rethrow with a bare `throw` so the original stack trace survives. Because the rows are walked in the same order, the first `nCancelled` rows are exactly the ones that were cancelled.

Edge cases: if `SetContract` itself throws partway through, the counter has not been incremented for that row, so I don't try to revert a contract that was never cancelled. A failure in `SetFolderState` for a row does revert that row's contract, which is right, because it was already cancelled. Commit failures fall inside the try and are compensated too. The success path and the later COMPLETED loop after the commit keep their current behaviour. One thing still needs a look: if a compensating `SetContract` throws inside the catch, that exception replaces the original one and the remaining contracts are not reverted.

Tests should make `FusionAcceptance` throw and check two things: every folder's contract in `dt` is COMPLETED afterwards, and the same exception reaches the caller. Another case makes `SetFolderState` fail on a later "Y" row and checks that exactly the contracts cancelled so far are restored. A third case is a normal run, which should give the same final contract states as today.